The `btp_IsAssignable` entry point for DocumentCoverBack has no exception guard. If resolving the handle fails, the exception goes straight to the native host and is never turned into a status. It should report the error to the host and return -1, the same way the other entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, does an `as DocumentCoverBack` check, and returns 1 or 0. Nothing wraps that call. A bad or stale handle makes it throw, and the exception crosses the interop boundary with nothing reporting it, so the caller gets no usable status. The fix is to use the convention the neighbouring wrappers for DocumentID, DocumentStaple and string arrays are getting. `PyInterruptContextException` returns -1 silently, because it is probably already an interrupt signal the host knows about. Every other exception goes through `ExchangeHost.ReportException` and then returns -1.

I'm leaving the 1/0 type check exactly as it is. A non-matching object still returns 0, not -1. The other btp_IsAssignable wrappers need the same guard, so I'll look over the remaining generated classes. A test should pin down three things: 1 for a DocumentCoverBack instance, 0 for an unrelated object, and -1 plus a host report for a handle that makes `ToNotNullInstance` throw.